In the GeniusValue lookup, the two row values used to compute the result are held in locals named num and num2. From those names it is hard to tell which one is the fixed base and which one is multiplied by level. Rename them to say what they mean, and keep the result exactly as it is.

This method in ExlField_GeniusValue loops over the GeniusValue rows. It looks for the first non-null row whose ValueID equals boostvalue and whose GeniusValue equals talent. From that row it reads BonusID_Arg1 and BonusID_Arg2 as floats and returns the int cast of Arg1 plus Arg2 times level. If no row matches, it returns 0. The formula is a base plus a per-level increment, and num and num2 hide that. I'll name them baseValue and perLevel. The related ExlField_Genius* classes are getting the same kind of pass, so the naming stays consistent across them.

This is only a rename. I leave the redundant double float cast, the truncating int cast and the early return of the first match as they are, so the result cannot change. A test should check that a matching row still gives the same truncated value of Arg1 plus Arg2 times level, and that the method still returns 0 when no row matches.